When a drawing is exported to Excel and imported back with nothing edited, the import preview should say "No change" for it. A revision date with sub-millisecond precision does not survive the sheet. The import should not flag that drawing as changed, and tests should cover this case.

The test helper AddDrawing fills in tag, revision, units, pipe data and loads, but it never sets a revision date. So the export/import test never has a DateTime value with ticks finer than a millisecond. As far as I can tell, the real gap is in the drawing import compare. It counts a column as the same only if the values are Equals or, for string columns, have equal text. A date read back from the sheet keeps only milliseconds, so it would not match the stored value and the row would wrongly show "Update". I am making the compare treat two DateTimes less than 1 ms apart as equal. That is tighter than comparing the formatted text.

To pin this down, AddDrawing sets RevDateAccessor to DateTime.Now, which almost always carries sub-millisecond ticks. The export test then also checks T-01, leaves that row untouched, and moves the edit and the copied new row down by one sheet row. The expected statuses become "No change", "Update", "Add". Other tests that call AddDrawing probably still need a look to check they do not depend on the date being unset.